The Security Center Mobile app starts with only the Application module loaded. Entries for General, Mission Control, Intrusion Detection and ALPR Image Manager are parked as comments marked "waits for the module to build". General's persistent settings are also left out of registration, so their features never show up. These four modules now build, and they should load at startup like the rest of the module catalog. General's settings should be available wherever persistent settings are read or walked. The other parked modules stay disabled until they build too.

The static Modules list holds the catalog the app boots with. Right now it has one live entry: the Application module with ModuleInitializationMode.Direct. Every other module sits behind a "waits for the module to build" comment. General, MissionControl, IntrusionDetection and AlprImageManager now build, so I'm bringing back their existing ModuleInfo lines unchanged, with ModuleInitializationMode.Preloaded, in their current order. Video, AccessControl, Maps, AutoVu, Correlation and Sipelia stay commented out, because nothing tells me they build yet.

Turning on General only in the catalog isn't enough. The container registration elsewhere also skips GeneralPersistentSettings, and its using directive for Lantedor.Mobile.General.PersistentSettings is commented out too. I need to restore both. IGeneralPersistentSettings should go through RegisterSingletonForAggregation like the logon and application settings, so code that walks every IPersistentSettings reaches it. If I left that out, anything in the General module that resolves IGeneralPersistentSettings would probably fail at startup. I could have the module register its own settings instead, but the other settings singletons are registered centrally, so I'm keeping that pattern. I still need to check whether Mission Control, Intrusion Detection or ALPR Image Manager need anything comparable registered at the app level. I can't see anything like that from here.

I'll remove just the comment prefix and keep the trailing comments, so the re-enabling of the other modules later works the same way. A useful test resolves IGeneralPersistentSettings from the container. It should also confirm the instance shows up among the aggregated IPersistentSettings. Finally, it should assert that Modules contains exactly the Application entry plus the four Preloaded entries.